The test that sets up the client certificate for the GraphToken certificate flow is fragile. It never checks that certmgr actually imported the private key. Reruns can also leave older "GraphTokenTest" certificates in the CurrentUser My store. When setup goes wrong, the test should stop with a clear failure instead of failing in a confusing way later.

Today the setup runs certmgr with -importKey on client.pfx and waits for it to exit. Nothing reads its output, so a failed key import goes unnoticed. The test then adds the certificate to the CurrentUser My store by its raw data. Mono keeps the private key apart from the certificate, so a missing key only shows up later as an obscure token failure. Each run also adds another certificate on top of any left from earlier runs. A later lookup by subject could then match a stale one, perhaps one without its key.

I will start certmgr with UseShellExecute off and standard output redirected. I read the output to the end before waiting, so a full pipe cannot block the process. Then I assert it contains "1 keys(s) imported", using certmgr's own odd wording. I don't rely on the exit code because I'm not sure certmgr sets it reliably. Before adding the certificate I remove any store entries whose subject name matches "GraphTokenTest", so exactly one fresh copy is present.